The promotion-rule test fixture builds its own POS database by hand. It creates the directory, runs PosDbSchema.Ensure, and then writes its own CREATE TABLE for promotionRule. That schema can drift from the one the application really creates. The tests should run against the database the application itself would produce.

Today the setup closes leftover PosDb connections, points DBConnectionFactory at the test directory, and creates the folder from the connection string path. It then opens a connection, runs PosDbSchema.Ensure, and issues a hand-written CREATE TABLE promotionRule with its own column list before inserting rows 31 and 32. Because that column list is hard-coded, the test can pass against a table shape the app never produces. Probably it would also break if Ensure or the app's creation path ever started creating promotionRule itself, since the duplicate CREATE would fail.

I'll replace the directory creation, the Ensure call and the manual CREATE with DatabaseContext.IfNotExitCreateDB(Databases.PosDb), the same entry point the app uses. That call needs to create the folder and the full schema, including promotionRule, and I still need to check that it does. I'll keep only the INSERT. A test should pin down that the insert succeeds against the app-created table and that the existing assertions on the two rules still hold. I'm applying the same treatment to the sibling fixtures: the shoppingCardRule one, the sync handler one, and the system-setting-plan one, while the scale tool one has the tool's own system service create its databases instead.